Centring text and erasing strings in the font code is tedious: every call to the centred draw and the string eraser must spell out the appear effect, the letter delay, the permanent effect and the id, even when the caller wants none of them. Callers should be able to leave these out and get plain behaviour.

Right now DrawStringCenter requires effect, letterdelay and permanenteffect after the two font sizes, and EraseStrings requires id, effect and delay after type. Some callers, like the replay menu's first EraseStrings call, pass the neutral values anyway (AppearEffect.None, 0, and -1 for the id). Some call sites also name the list and text box through GlyphSet and TextBox constants, and I am switching those to plain integers. I will give the trailing parameters default values instead of adding more overloads. The file already forwards a single fontsize through to DrawString, and a matching overload for each omitted argument would multiply those forwarders.

Defaults are bound at compile time, so existing calls that pass every argument keep their meaning. I still need to check that no other DrawStringCenter or EraseStrings overload becomes ambiguous once arguments can be dropped. The type == -1 path recurses with id, effect and delay passed explicitly, so it is unaffected. A test should pin down that EraseStrings(type) matches EraseStrings(type, -1, AppearEffect.None, 0). It should also check that DrawStringCenter called with only the sizes produces the same letters as the explicit None/0/None call.